The night-screen button at (29, 128) is named after the Molotov in the test helpers, but the tests use it for what it does, which is setting zombies alight. The helper name should describe that burning action so new rule tests read plainly.

Today the shared test helpers define the night-screen points as fixed Vector2s. The sandbag, bomb and spongecake drag sources sit in one group, and MolotovButton at (29, 128) sits next to DeleteTarget at (451, 32). The new rule tests probably need to press that button while checking how burning works. A name taken from the item hides what the test is doing, so I rename it after the action and keep the coordinate exactly as it is. I am not adding a second alias. Two names for one point would drift apart over time.

Any existing reference to the old name must switch over, and I still need to search the test project for those. The rename belongs with the Zombie change, which now counts a death on the frame after it happens. That lets whatever dealt the blow keep walking the list of zombies. A test should pin this down by burning several zombies at once and checking that each death is counted exactly once, one frame later, without breaking the loop.